Several lobby calls to the connector pass the poker game id as the bare number 13, for example the chip ranking chart request. Readers cannot tell what that number means, and it can drift out of sync with the game enumeration. The poker game should be referred to by name everywhere.

When IsChip is set, this code requests the cash game chart through GameManager.Instance.Connector.GetCashGameChart. It passes 13 as the game id, then 4, a start date of 1 January of the current year, 1, 100, and a callback that maps the data only if IsChip still holds. The 13 is a magic number standing for poker. The same literal appears in the poker lobby's GetGameCcu call and in ShowJackpotPoker, whose comment even lists 13 among the arguments "passed as given".

The fix is to use EGame.Poker from Assets.Scripts.Models.Enums, cast to int, so the connector signatures stay the same. This only holds if EGame.Poker equals 13, which still needs a check. A test or quick check should confirm that the cast value is 13, so the request the server receives is unchanged. I am not turning the other numbers (4, 1, 100) into named values, because their meaning is unclear. The jackpot comment needs updating so it no longer mentions 13.